The test documentation in the reports tests still opens with spec-sheet codes like "M47/D17" in the class summary and in several test summaries. Someone reading the test suite cannot know what these codes mean, so the summaries tell nothing useful at a glance. I want these summaries to say in plain words what each test covers: the spec sheet's reports and checks, and the Mallard M5500 and Aeroflow spec-sheet cases. The other test classes need the same cleanup so the whole suite reads consistently.

The ReportsTests class summary currently reads "M47/D17, the spec sheet's reports and checks, from the main window of the registered pricing session." Three of its test summaries also open with "M47/D17". These are the priced valve with preferences, the Mallard M5500 sized to 3 in with trim size 60%, and the Aeroflow with its orifice plate. The code tags a reference document the reader does not have. The prose after it already says what each test exercises, so the tag adds nothing and only makes the text harder to read.

I am dropping the prefix rather than expanding each code into a description. The sentences already carry the meaning. The class summary becomes "The spec sheet's reports and checks…". The test summaries start with "The preferences saved…" or "For a Mallard M5500…". Where a code opened a sentence, the next word needs a capital, and "for" becomes "For". I am keeping every other word: the figures (10650 USD, 1.859 in, 49 dBA, "< 70") and the old error text ("Column 'ShutOffTravel' does not belong to table"). These describe what the tests assert, so they must not drift.

This is only a documentation change. The attributes, collection names, class and method names, and test bodies stay as they are, so nothing in the test logic changes. The same sweep goes through the other test files that carry such codes: accessories (M24/D4d), Garverex actuator (D4b), flow curve and noise (M29/D16), reopened project (M2/M3), and the New Project case (M1/M3). In those files I drop each code or replace it with a plain phrase like "The page's check" or "New Project". I still need to search the project for any leftover "M<number>/D<number>" prefixes I missed. No new test is needed. The suite should still build and run unchanged.